The catch blocks in the view controller's button handlers give their exception variables unclear one-off names such as e1b and eUI2. These should use one consistent, readable name so the handlers are easier to read and compare. Logging behaviour must not change.

Two catch blocks in this controller use odd exception variable names. One is e1b, in the block that logs from VC.NextButtonClick01. The other is eUI2, in the block that logs from VC.NBC0801. Each block formats the exception into sBigDisplayError with "{0} exception caught" and passes it to Log.WriteErrorLog with a location suffix. The names carry no meaning and make the handlers look different when they are the same pattern. I plan to rename both to ex, which is the conventional C# choice. Each catch variable is scoped to its own block, so reusing ex cannot collide with anything.

This is a pure rename. I only need to update the single reference inside each String.Format call, and the logged text stays the same. I am not changing the log format or adding a shared helper, because that would widen the scope past readability. Other catch blocks in the file probably still use unusual names and are worth a look later. Nothing behavioural needs a new test; a successful build confirms no reference was missed.